The friend-ordinal reorder service, like many other service classes, casts every list field to the non-generic ICollection before passing it to output.Write. The casts are noise, and a wrong cast could quietly pick a different overload. The fields should be passed directly, with exactly the same bytes written.

Right now SerializeMembers in the request writes friendIDs through a cast to System.Collections.ICollection. The response does the same for playerFriends, nonfriendPlayerIDs, friendNPCs, invalidNpcIDs and nonfriendNpcIDs. The casts exist only to steer overload resolution on GSFIProtocolOutput.Write to the collection path. The same pattern is spread across many services, including the IDictionary and GSFIExternalizable casts elsewhere. So I am dropping the casts everywhere in one pass rather than fixing one class, so every Write call reads the same way.

The risk is overload resolution. I need to confirm that without the cast each field still binds to a collection overload. It should not fall through to an object or some other overload that encodes differently, and I should check how null lists are handled on that path. The comment in GSFRequestEventSvc about the IDictionary cast will be stale and needs rewording. A test should round-trip the request and the response and compare the bytes with the cast version. It should also check that the five lists are still written in the order DeserializeMembers reads them.